Several identifiers in the Associazioni app are misspelled: the page class `ProfiloAssociaizoniIscrittePage`, the static flag `App.needToUpdateAssocizioni`, and local variables such as `asociazioniPage` and `loadinglabel`. Other files have similar slips, like `AnnotherPage`, `figiStackLayout` and `checkAssociaizoniPrivacy`. The typos make the code harder to search and read, and they invite new mismatches. The names should be spelled correctly and consistently everywhere they are used, including the test harness. Behaviour must not change.

In the profile page, the followed button builds a page in a local called `asociazioniPage`, wires its Disappearing to `OnAppearing`, and pushes it. The personal button builds a `ProfiloAssociaizoniIscrittePage` from the user, associations and family. The logout-style handler sets `App.needToUpdateAssocizioni` alongside the flags for Eventi and Messaggi, and the loading overlay uses a label named `loadinglabel`. None of this is wrong at runtime. The problem is the spelling: a search for "Associazioni" misses these, and the flag sits next to correctly spelled neighbours.

Locals can simply be renamed in place. The flag and the class are shared, so the rename has to cover every use. That means the declaration in `App`, each place that sets the flag after login or registration or an unfollow, the list page that reads and clears it, and the family page that constructs the iscritte page. The test setup also assigns the flag by name. It probably resets it through a chained assignment, so it needs the same rename or it stops compiling.

The class rename probably also touches its own file and its constructor. That needs a look, along with any XAML or reflection that uses the old name as a string. I'm not adding aliases or obsolete shims for the old names. This is an internal app, and a clean rename that the compiler checks is better than leaving two spellings around.

Tests need no new assertions. The existing suite should build and pass with only the flag renamed in its setup, which shows the rename kept the flag's reset and update behaviour the same.